The level page's indicators do not follow state changes while the page is open. When lottery draws run out, the lottery button should hide its red point and show the countdown. When a draw comes back, it should show the red point and hide the timer. When the reachable daily-mission box is claimed, the daily-mission red point should turn off. The existing tests should pin this down so it stays that way.

The current tests check the data side. After two `DoLottery(2)` calls, `LotteryTimes` reaches 0 and `LotteryColdDown` falls within the expected range. After the refresh, `LotteryTimes` is back to 1 and the refresh callback fired once. On the daily side, pressing `box[0]` pays `boxCash[0]` once and shows `got`. None of that confirms the level page's widgets react. A stale indicator is exactly the kind of regression that data-only assertions miss. I want the UI state asserted at the same points as the data. How the widgets currently update still needs a look; they may only read state on enable.

In the lottery test, once draws are exhausted, I open the level with `ShowLevel()` and take its `LotteryBtn`. Its `redPoint` should be inactive and its `time` object active. I keep the same button reference through the refresh so the test proves it updates in place rather than on reopen. After the refresh, the red point should be on and the timer off. In the daily test, I grab the `redPoint` from `DayMissionPointLogic` under `level`. It should be active before the box press, since that box is claimable, and inactive right after.